When two exam databases are compared and the second file's names are accepted, some people are silently left unchanged. If the second file corrects someone's ID number so that they sort into a different position, the rows that share an exam number with the first file may not be matched, and their name and ID are never copied over. Running the compare again still shows differences. Every person whose exam number appears in both files should take the second file's name and ID number, whatever order the two tables happen to be in.

The accept step walks dt1 and dt2 together with loc1 and loc2. It updates Information when the KaoHao values are equal. When the first key is smaller by String.Compare it advances loc1 and skips the row. This only works if both tables' Rows are in ascending KaoHao order. They are not: both tables are sorted by ShenFenZH for the compare. When the second file changes someone's ID, for example an earlier birth year, that person moves in dt2 but not in dt1. From then on the walk is out of step and skips keys that exist in both tables, so their updates are lost.

I'll leave the tables in their ShenFenZH order, because the compare and the grids depend on it. Instead I'll take dt1.Select("", "KaoHao") and dt2.Select("", "KaoHao") and run the same merge over those arrays. The loop bounds become rows1.Length and rows2.Length, and every row access goes through the arrays, including the parameters taken from the second table. Switching to a lookup keyed on KaoHao would also work, but it changes the method's structure more than the bug needs.

One thing to keep in mind is that Select orders by the DataTable's own comparison, while the walk uses String.Compare. For the digit-string exam numbers this is probably the same order, but it is worth a look if KaoHao is not a text column. Duplicate exam numbers within one table still go through the merge as before.

The test should have the second file correct one person's ID so that person sorts first, while another person keeps their ID and only has a corrected name. It should show two differences on each side. After accepting, a second compare should report zero differences on both sides, and the first database should end up with the second file's name and ID for every person.